The gateway tests open a fresh TCP connection for every Modbus request. Because of that, they never check that one client connection can send several requests and get each one answered. A real Modbus/TCP master stays connected and sends many queries, so the tests should cover that case too.

Right now `TestUtil.Modbus` connects, sends one 12-byte request, reads one answer and closes. In G4_ServesTheConfiguredRegistersAndBits, the input-register read and the discrete-input read each get their own socket. The same holds in the byte-order test in GatewayTests. So a gateway that answers only the first frame on a connection and then stops reading would still pass. I want a small disposable connection object that keeps its TcpClient and stream open and offers a `Query` call that can be repeated. I'll replace the static helper rather than keep both, so every test goes through one path.

In G4, both queries will run inside one `using` block. The expected bytes stay as they are: the 9-byte header with length 11 and function 4, a total length of 17, and the 10-byte answer to function 2. The null-on-close and IOException-timeout handling carries over, so the unanswered-function assertion in the other test still works. I keep the filter check on its own new connection, because the filter setting is changed just before it.